In the check-in sheet code, the ellipse shape is imported under the short alias `Ell`. The name is cryptic, and it is used in several places: the step keys, the choice card's glyph tile, and the tick badge. Anyone reading the file has to scroll up to the usings to learn what an `Ell` is. I'd like the file to refer to the WinUI ellipse shape by a readable name that matches the framework type, so the shape-building code reads naturally. Behaviour and appearance must not change at all.

Right now the file has a using alias that maps `Ell` to `Microsoft.UI.Xaml.Shapes.Ellipse`. Every shape built in `CheckInSheet` goes through that alias. That covers the round background of each `StepKey` button, the `_tile` field and its construction in the nested card class, and the two circles in the tick badge: one stroked outline in `tickFrame` and one filled disc inside `_tick`. The alias works, but `Ell` is an abbreviation that says nothing, and it sits between `Border`, `Grid` and `TextBlock`, which all use their full framework names.

The simplest fix is to drop the alias and import `Microsoft.UI.Xaml.Shapes` as a namespace. I'm avoiding that on purpose, because the shapes namespace also holds types like `Path`, `Line` and `Rectangle`. `StepKey` takes a parameter literally called `path`, and the file also uses `Windows.Foundation`, probably for `Point` and similar types. Pulling in the whole namespace could make some unqualified names ambiguous or shadow others elsewhere in the file, and I'd rather not audit that for a naming cleanup. So I'll keep the alias form and just rename it to `Ellipse`. That way only the one type is brought in, under its real name. An alias whose name matches the aliased type's simple name is legal C#. It only becomes a problem if `CalneTo.App.Journey` or an enclosing namespace also declares an `Ellipse`, because the alias takes precedence over types from other imported namespaces, and I should check for that before building.

Every use of the alias has to change with it: the `StepKey` background, the `_tile` field declaration and the `new Ell()` that assigns it, and both ellipses in the tick badge. If I miss one, it fails at compile time instead of quietly, so the compiler will tell me if anything is left over. None of the properties set on these shapes change: the fills, the strokes, the `StrokeThickness` values of 1 and 2, and the brush lookups through `JourneyColors`. It's purely a type-name change.

There's no behaviour here for a test to pin down. A clean build is the real check, plus a quick visual look at the check-in sheet to confirm that the step keys, the card glyph tiles and the tick badge still render as circles with the same colours. If any snapshot or UI tests already cover this sheet, they should pass unchanged.